In the user editing form, starting a new entry leaves leftovers from the previously selected user: the rights print grid still lists their rights, and the business-partner selector and the partner-referent checkbox keep their old state. Also, answering "No" to the unsaved-changes prompt can assign an invalid grid selection. The form should start clean and discard changes without errors.

In the unsaved-changes handler, choosing No sets canContinue and, when gridChange is true, assigns nextSelectedIndex to grid001.SelectedIndex unconditionally. If the pending navigation had no valid target (probably -1 when the selection is being cleared, as happens when starting a new entry), that assignment either deselects unexpectedly or re-triggers selection logic. I'll guard it with nextSelectedIndex >= 0, so a negative index leaves the selection alone instead of assigning it.

In the new-entry path, grid001.SelectedItem is nulled and ClearTextBoxes runs, but gridPrintPrava keeps its ItemsSource, and ClearTextBoxes resets btnKompanija yet not btnGP or chReferentPoslovnogSubjekta. I'll null gridPrintPrava's source there and extend ClearTextBoxes to empty btnGP, uncheck the referent box and re-enable it, since a previously loaded record may have disabled it. Putting these resets in ClearTextBoxes means any other caller gets them too, which I should double-check is wanted. A test should confirm that after selecting a user and clicking new, the print grid is empty, btnGP is blank and the checkbox is unchecked and enabled.